Looking up a property by name on a script object crashes with a NullReferenceException when the object's type does not derive from MarshalByRefObject and has no public instance property of that name. The lookup should instead fall through to the existing "property not found" handling, so scripts get the intended outcome rather than an unrelated crash.

The lookup walks from o.GetType() up through BaseType, asking each level for a declared, public, case-insensitive instance property, and stops once something is found or the type reaches MarshalByRefObject. That stop condition assumes every hierarchy passes through MarshalByRefObject. For an ordinary class it doesn't: after System.Object is searched, t becomes null, null is not equal to typeof(MarshalByRefObject), so the loop keeps going and the next step calls GetProperty on a null reference. The info == null branch is never reached for those types. The same loop appears twice in this file, probably once for reading and once for writing, so both need the fix.

I'll add a t != null check to the loop condition rather than rewrite the lookup. Dropping DeclaredOnly and asking the concrete type once would also search base types, but a property hidden with `new` could then raise an ambiguity error, whereas the walk picks the most-derived declaration. A test should look up a missing property on a plain object and expect the not-found path, and should still find, in any letter case, a property declared on a base class.